The SDK's transport classes still point at the core model types through the `Server.Core.Model` namespace. The core model now lives under `DalsaTix.Core.Model`, so `JobWithDocumentInitialization` and its sibling DTOs (test case identity, options and summary, script identity, process associated form) no longer line up with the types they convert to and from. They should reference the core model under its current namespace. Conversion behaviour and the data contracts stay as they are, so SDK clients see no difference apart from the code building again.

`JobWithDocumentInitialization` implements `ICoreModelConvertible` over `Server.Core.Model.Processes.ProcessWithDocumentInitialization`. Its `ConvertToCoreModel` builds that core object directly. It copies input variables only when the list is non-null, then the start date, the document when present, and the store flag. `ConvertFromCoreModel` validates its argument and reads back only the document and the store flag. The one real problem is the namespace prefix. The core assembly's types are now rooted at `DalsaTix.Core.Model`, so every fully qualified `Server.Core.Model` reference has to follow.

I'm keeping the fully qualified names and only swapping the root. A `using` alias would also work, but it would risk clashing with the SDK's own same-named types, such as `TestCaseIdentity` or `ProcessAssociatedForm`. Full qualification makes each mapping obvious. In this file that means the interface's generic argument, the return type, the constructor call, the cast on the document assignment, and the parameter of `ConvertFromCoreModel`. The cast is redundant, but I leave it alone so that only the name changes. The same rename applies across the sibling DTOs, including the `VariableScope` enum cast in `ScriptIdentity`. In `ProcessAssociatedForm` the data contract namespace moves from `ModelConstants.SdkNameSpace` to a literal. The other SDK model files still need a search for any remaining `Server.Core.Model` references.

The conversion logic must not change. A test should round-trip a `JobWithDocumentInitialization` and check several things. Null `InputVariables` should leave the core list empty. The document should convert only when it is set. The store flag should carry both ways. Start date and input variables should not be read back. The data contract namespace should stay the same so the wire format holds.